Across the NPC and dialog UI code, enum members are wrapped in casts to their own type, such as (G_ID)G_ID.EXCHANGE_WEDDING_DLG. Ints are likewise cast to int. These casts are noise that makes the calls harder to read. We want them gone, with behaviour unchanged.

In CWeddingApangchi, the constructor registers menu slot 1 through SetUIID(1, (G_ID)G_ID.EXCHANGE_WEDDING_DLG). OpenUI fetches the talk window with GetForm((G_ID)G_ID.NPC_TALK_DLG). Both operands are already G_ID members, so each cast converts a value to the type it already has. It adds nothing and only clutters the call. The same pattern turns up in CAlchemyNPC, CNewColosseumExchange and BattleStatisticsDlg. Elsewhere, int variables get cast to int in SoldierBatchDlg, the battle arena dialog and the statistics list. I am cleaning all of these up in the same pass instead of leaving the file inconsistent.

Dropping an identity cast cannot change overload resolution or the runtime value, so behaviour is unchanged. The menu text, icon path and close-the-talk-window logic stay exactly as they are. No new test is needed. The check is that the project still compiles and that the wedding exchange menu still opens its dialog and closes the talk window.